The disposal code in the invoice allocation states is full of redundant casts to IDisposable (and similar needless casts elsewhere). They clutter cleanup paths and hide the real types. The aim is for this code to read plainly and dispose the same objects in the same order as it does today.

In this state's cleanup, the grid is detached with mGrid.SetState(null), and then each string list and the open-item selector is disposed through a pattern like (x as System.IDisposable)?.Dispose(). In the finally block near line 1180, balanceDiff is disposed through ((IDisposable)balanceDiff).Dispose(). These casts add nothing if the declared types already expose Dispose, which the neighbouring files suggest. There, fields like mTaxCodeWithAccountStringList are already called as ?.Dispose() directly. So I can call Dispose on the fields themselves. The `as` pattern would quietly skip a type that isn't disposable, so I need to confirm that each field's type really implements IDisposable. Otherwise the build breaks, which is at least loud.

The order stays as it is. The grid is still detached first, the null checks are kept through ?. or the existing if, and mBos is still cleared. Other files get the same cleanup, including the casts to String and Int32 on the grid cell values. A test only needs to pin down that each owned object is still disposed once, and that balanceDiff is still disposed when the parent call throws.